Saving inventory adjustments inserts temporary InventoryAdjustmentLocking rows for each affected inventory and then removes them again in the same save. The rows never reach the database, yet each save still creates them and tracks them in the context, which adds noise and cost. Saving should simply recalculate the affected inventory regions and persist the adjustments, with no temporary locking records.

Right now, after resolving FromInventoryId for each adjustment, the save path calls InventoryRegionLock. That helper builds a new InventoryAdjustmentLocking for every id in inventoryIds, stamped with the userId and DateTime.Now, and adds them to context.InventoryAdjustmentLockings. The code then runs InventoryRegionRecalculate for each inventory and calls RemoveRange on the same lock entities before SaveChanges. Added entities that are removed before saving are simply detached, so the locks never reach the database. They cannot block a concurrent user and only cost allocations and change-tracking work. The right fix is to drop the lock and unlock calls and delete InventoryRegionLock, since this looks like its only caller. I could instead make the locks real by saving them first, but that would add round trips and leave locks behind if a save fails. The recalculation loop, the BypassSave check and the TransactionNumber assignment stay as they are.

One thing needs a look: InventoryRegionRecalculate, or other code that reads InventoryAdjustmentLockings.Local during the save, may see these temporary locks. The other uses of InventoryAdjustmentLocking, such as LockedByUserId and TicketUserName, probably belong to a separate, real locking feature, and that should be confirmed before touching it. A test should check that saving adjustments leaves no InventoryAdjustmentLocking entries in the context and still recalculates every affected inventory, both with and without BypassSave.